The VM hardware option classes still live under the Wellemex namespace: Wellemex.Vm, Wellemex.Vm.Device and Wellemex.Option. The rest of the SDK is moving to Vmomi, so callers now reference two root namespaces for one API surface. Host-capability types such as the hardware options, disk, CD-ROM and IDE/PCI controller options, and sound card backings should all be reachable under Vmomi instead. The member names, the serialized names given by FilteredAs, and the get-only behaviour should stay as they are, so only the namespace that callers write changes.

Right now this hardware-options class is declared in namespace Wellemex.Vm. Every option-typed member on it uses a fully qualified Wellemex type. VirtualDeviceOption is a Wellemex.Vm.Device.VirtualDeviceOptionArray. MemoryMB is a Wellemex.Option.LongOption. The controller counts (NumPCIControllers, NumIDEControllers, NumUSBControllers, NumSIOControllers, NumPS2Controllers) are Wellemex.Option.IntOption. Each has a protected backing field initialised to null and a FilteredAs attribute that carries the wire name, such as "memoryMB" or "numPCIControllers".

The only problem is the namespace root. Because these members spell out the full path instead of relying on a using directive, renaming the namespaces elsewhere would break this file at every one of those references. A pure rename keeps that risk small.

I considered adding using aliases, or leaving Wellemex as a forwarding layer. I reject both because they keep the old name alive and confuse callers. I also considered switching to short names with using Vmomi.Option. I'll keep the fully qualified form instead. It matches the surrounding style and avoids clashes between the Vm and Vm.Device type names. So the namespace declaration becomes Vmomi.Vm, and each Wellemex.Vm.Device and Wellemex.Option prefix becomes Vmomi.

The attributes, the null initialisers and the doc comments stay as they are. That includes the remark that MemoryMB is a long while VirtualHardware.MemoryMB is an int. The FilteredAs strings matter most: the rename must not touch them, or serialization mapping would drift.

The sibling files must move in step. VirtualDiskOption with its disk backing options, VirtualCdromOption with its passthrough backings and IDE/PCI controller options, and the sound card file all switch to Vmomi.Vm.Device. The Option types themselves must land in Vmomi.Option.

In the sound card file there are also using directives for VirtualInfrastructure.Manageability and the VI_ alias. They look unused, so I'll drop them while I'm there. Before deleting them I still need to check that nothing in that file relies on them.

I'll also search the whole project for any remaining "Wellemex" text. That covers string-based type lookups, reflection or XML type maps that name classes by full name, and any serializer config that lists namespaces. Those won't fail at compile time.

For tests, the build compiling cleanly is the first check. Beyond that, I want a test that resolves the types by name to pin down the new location. Vmomi.Vm's hardware-options type, Vmomi.Vm.Device.VirtualDiskOption and Vmomi.Option.IntOption should all load, and nothing should remain under Wellemex.

I also want a round-trip serialization test of a populated hardware-options object. It should show that memoryMB, the controller counts and virtualDeviceOption still map to the same element names and values as before.